The shared utility code has built up small redundancies that make it harder to read and review. A cast to double wraps an expression that is already double. A day count is turned into a string and parsed back into a number. Some values go into a temporary variable only to be returned on the next line. One constant is written as negative zero. Please tidy these up without changing any results or public signatures. The goal is that future readers are not misled about intent.

In Static_XNPV, each term is p_Value[i] divided by Math.Pow(1+p_Rate, dbl_Days/CONST_dYear). Math.Pow returns double, so the quotient is already double and the explicit (double) cast does nothing. Static_GetTimeSpanDays takes the integer Days of the TimeSpan, calls ToString, and then Convert.ToDouble on that text. Returning the int directly gives the same value through implicit widening to double. It also stops depending on number formatting. MakeFileNameAddSufix keeps its joined name in strReturnFileName only to return it, so I can return the expression itself. NOT_ERROR is set to -0. For an int that is just 0, but the minus sign makes a reader wonder whether a negative error code was meant.

I am keeping each change inside its method body, with no new helpers and no renames. Callers and the public names stay exactly as they are. I am leaving the misspelled MakeFileNameAddSufix and its parameter p_strFIleName alone on purpose, because renaming public members is a separate job with a wider reach. The same kind of tidying is happening in the other files in the project, such as returning expressions directly and dropping ex.Message.ToString(). That keeps the cleanup consistent.

There are a few edge cases. TimeSpan.Days truncates toward zero, and that is true before and after, so negative spans and partial days give the same result. NOT_ERROR keeps its value of 0. A test should check that Static_XNPV gives identical results for a fixed set of values and dates, including a date earlier than the first one. It should also check that Static_GetTimeSpanDays returns whole days, and that MakeFileNameAddSufix puts the suffix before the extension, including for names without an extension.